The XML doc comments in the Screen class of WELREVEL.Graphics are written in Spanish. Other parts of the codebase carry comments in traditional Chinese. Contributors who read neither language cannot follow what the class, the constructor, AlignPosition, InitScreen, FullScreen, Begin and End are for, and IntelliSense tooltips show text they cannot read. All of these summaries and parameter descriptions should be in short, plain English so the graphics helpers are readable alongside the rest of the project. Behaviour must not change.

Screen holds the screen's position and dimensions, wraps a SpriteBatch, and offers AlignPosition, the static InitScreen and FullScreen helpers, and Begin/End around the sprite batch. Its doc comments say the same things in Spanish. That is the only problem here. The code is fine, but the documentation is not in the language the project is moving to. Related files such as Clouds, Sparks and Smoke have the same issue in Chinese and are getting the same treatment, so this class should match their terse style, for example "Creates the screen." or "Begins the sprite batch."

I translate by meaning, not word for word. "Analisa el enum Align" describes the method's mechanics. What AlignPosition actually gives back is the point on the screen for a given alignment, so the summary should say that. The class summary should mention drawing too, because Screen also wraps the sprite batch and is not only about position or size. The gDM param comment is just the type name, so I leave it alone. The fullscreen param becomes "Whether full screen is wanted."

I could also rename members or reorganise the regions while I'm in the file. I won't. This should be a comments-only change so it stays easy to review and carries no risk. The signatures stay exactly as they are: Begin stays virtual and End stays non-virtual. No test can check prose. The checks are that the project still compiles, that the XML doc tags stay well-formed so documentation generation doesn't warn, and that no Spanish text is left in this class.